Two neighbouring mask-building methods for grid columns are harder to read than they should be. One declares a local `str` that it appears never to use, and the other builds the numeric mask in a vaguely named `str`. Tidy both without changing the masks produced.

In the first method, the work is done with `strM`, `strN` and the index `M` taken from `mParameter`. The plain `str` declared next to them appears to be left over and unused, which probably causes a compiler warning and misleads readers. I still need to confirm nothing in that method reads it before I drop the declaration. In the second method, `str` collects M '#' characters. If N is above zero it then adds a dot and N more '#', and finally the result becomes `mEdit.Mask` with `MaskType.Numeric`.

I will rename that local to `numericMask` everywhere it appears in the method and leave the loops, the M and N arithmetic, and the try/catch exactly as they are. A rename is enough here, and keeping it to a rename keeps the change purely cosmetic. Behaviour must not move. A test should confirm that a parameter with five digits before the dot and two after still yields "#####.##", and that a parameter with nothing after the dot yields only '#' characters with no dot.